CameraPixelType carries many alias members (Rgb24, Gray16, Monochrome8, Color and others) that share values with the three real formats. The result is confusing code and an ambiguous enum. Reduce it to Mono8, Mono16 and Bgra32, make every caller use these names, and keep JSON already stored under the old names loading correctly.

Right now CameraPixelType has three real members, Mono8, Mono16 and Bgra32. Many aliases sit beside them with the same numeric values, added so each module could keep its own wording. In this file the imaging thread starts its one-shot capture stream with Rgb24 and asks OneShot for Rgb24, and that is only an alias of Bgra32. When members share values, ToString and string serialization cannot know which name they will output. Callers also read as if they want different formats when they do not. I am dropping the aliases and using Bgra32 directly in both places. Behavior stays the same because the value is the same.

Simply deleting the aliases would break deserialization of stored JSON, since the enum is written as its name string. So each old name goes into a FormerNames attribute on its canonical member, and the enum's converter changes from StringEnumConverter to FormerNamesEnumConverter. Every other caller that used Gray16, UnsignedSixteenBitU16, Monochrome8, PixelFormat8, Mono or Color has to switch too, including the settings ComboBox options. A test should check that every former name deserializes to the correct member and that serializing outputs the canonical name.